Tutorials that hand out a free booster have two gaps. The booster stays free for the rest of the level: after the tutorial step, the player can keep using it without spending any and without ever reaching the shop. And while a step tutorial's overlay masks the screen, any booster button still responds, so a player can spend a booster they hold that the step never asked for. A tutorial's free booster should be free for exactly one use. During a step, only the booster button the step highlights should respond. The tutorial tests should pin down both behaviours.

Today `GameView.BoosterClicked` starts `UseBooster` whenever the game isn't paused, no play fiber is running and the session is `Playing`. It never checks whether a tutorial overlay covers the button. `UseBooster` passes `!button.Free` to `RunBooster` and leaves `Free` as it is. So a button a tutorial marks free stays free for the whole level. The first test in `TutorialTests`, on level 15, even asserts that `BuyShopItemView` never shows, which locks the leak in. On level 16 the test never taps a button the step doesn't highlight, so nothing notices the missing mask check.

For the one-use rule, I clear `button.Free` right after `RunBooster` in `UseBooster`. I also update the `BoosterButton.Free` doc so it says that only the next use is free. The flag stays true until that use actually happens. The player has no boosters on level 15, so the next tap on the same button should fall through to the shop. I could instead have the tutorial turn the flag off when its step ends. But a use is the event that matters, and a step might end without the booster ever being used.

For the mask, the overlay's cutouts carry the knowledge of what is tappable. I give `GameMaskOverlay` an `Allows(Transform)` check: a tap gets through when the overlay is off, or when a cutout's `WorldPosition` equals the target's position. `BoosterClicked` then also requires `GameMaskOverlay.Instance` to be null or to allow the button. Matching on position only works if the booster buttons sit in distinct places. So `GameMenu` gets a serialized list of places, one per booster in the in-game order, and sets each button's `localPosition` from it as the button is created. The prefab setup still needs a look to confirm that the list has an entry for every booster. Otherwise creating buttons would index past the end of the list.

Edge cases: with no overlay instance, or a disabled overlay, behaviour is unchanged. A refused tap starts nothing, so it consumes nothing and opens no shop. `Free` is cleared only on the path that actually runs the booster, not on the path that sells it. The tile taps in the tests still go through their own handling, and I leave that alone.

In the level 15 test, after the free booster and the bottom-row tile, I tap `BoosterButton Clicked 0` again, close the shop with `BuyShopItemView CloseClicked`, and then continue. I replace the "no shop" assertion with `Assert.Single` on `BuyShopItemView shown`. Closing the shop must not change the score, so the existing points comment and assertion should still hold. I also keep the assertions that there is a single `TutorialView` shown and two `GameView` shown.

For level 16, the save helper gains an optional items fragment so the player can start with one `BoosterClearHorizontal`. During the booster step I tap `BoosterButton Clicked 0`, which I expect is the clear-row button, before the highlighted `BoosterButton Clicked 2`. The test then asserts that the saved inventory still holds one `BoosterClearHorizontal`, which proves the overlay refused the tap. The 140-point total and the three `TutorialStepView closed (0)` entries should stay unchanged, which also shows the refused tap didn't shift the step flow.